When a mud report's drilling interval is cleared, the fluid base is no longer known. Today the checkpoints' mud property details can get wiped, and setting DSSG fails with a null reference instead of a proper validation error. Clearing the interval should keep existing mud properties and still allow new checkpoints. Setting DSSG should be refused cleanly.

At present the DSSG setter writes straight into whatever SolidsAnalysisAdapter.GetDetail returns. GetDetail returns null when there is no drilling interval, so the setter dereferences null. GetDetail also assumes the checkpoint's owner is a MudReport and reads DrillingInterval from it without checking. On the link side, UpdateMudProperties runs when the interval changes and probably clears the MudProperties_WBDetail record even though no fluid base is known.

I plan to return early from UpdateMudProperties when DrillingInterval is null, and to guard GetDetail against a missing report. In the setter I fall back to the properties object itself when there is no detail. That should raise the model's ObjectValueCustomException rather than crash, and I think that beats silently dropping the value. The tests should null the interval, check that the WB detail is still present on an existing checkpoint, create a new checkpoint, and check that setting DSSG on it throws ObjectValueCustomException. While I'm there, I also want a test that an interval's MudEngineers lists only "A. Mudman".